Reading the local repository database from a UNC share does not behave correctly. When descriptors are fetched through the UNC connector, the downloaded database ends up in the wrong place, so it is not parsed from where the reader expects it. The list of descriptors should come back correctly, and nothing should be left behind in the process's current directory. The fix should be covered by a test that exercises this path end to end.

In the database manager, after the UNC connector finishes a download, the temp file is copied to `fileToDownload.LocalPath`. That path is probably relative, so it resolves against the process's current directory rather than the location the caller passed in as `fileName`. The database therefore lands in whatever directory the process happens to run from. It should go to the intended file name so the later parse of the database reads the right copy. I'll copy to `fileName` instead. There is a second problem in the `!bValidateLocalRepository` branch: each call does `DataEvent +=` with `_Progress`. Repeated calls in one process stack up handlers and fire progress several times. Removing the handler just before adding it keeps exactly one subscription and costs almost nothing.

The test should make the current directory, the share folder and the installation directory three distinct folders, because otherwise a relative-path mistake stays hidden. It copies the data files `database.xml` and `database.xsd` into the share and connects through `UNCAuthenticator`. It then switches `Environment.CurrentDirectory` to the work folder and calls `GetDescriptors` for "2373", "Windows 7", "en". It asserts two descriptors come back and that no `database.xml` appears in the current directory. The test must restore the current directory in a `finally` block so other tests aren't affected.